The profile tests have become hard to read. Checks that one screen or one prefs file shows several pieces of text are written as long runs of near-identical Assert.Contains calls, each repeating its target. This hides which checks belong to which screen and makes adding or reviewing an expectation tedious. I want the profile and tutorial tests to say, for each screen, what it should show in a compact form, while asserting exactly the same things as now. No behaviour of the game or of the test harness should change.

Right now ProfileTests checks each screen capture by calling Assert.Contains once per expected line. In ProfileRenamesResetsTheRecordAndChoosesColourAndShips the third run's screens[0], screens[1], screens[2] and screens[3] each get two or three calls in a row. The tutorial test does the same for screens[1] through screens[3], and the PlayerPrefs.json contents are read into a local prefs string only to be checked twice. The second run's first two screens each assert the same "User Name not available" message. None of this is wrong, but the repetition buries the structure: you have to scan the index in each line to see where one screen's expectations end and the next begin.

The need is purely readability. I want one statement per screen that names the screen once and then lists what it must contain. The simplest fit is a small private static helper beside the existing UserFile helper, taking the text and a params array of expected parts and calling Assert.Contains on each. I'll call it Shows and give it a one-line doc comment. Because it only loops over Assert.Contains, every failure still reports the same missing substring and the same haystack as before, so diagnostics don't get worse.

I thought about other routes the code suggests. Joining the expected parts into a single string wouldn't work, since the parts aren't adjacent in the screen dump. A soft or aggregated assertion library would report all misses at once, but it adds a dependency and changes failure semantics, which is more than this cleanup warrants. Assert.All with a lambda is the right tool for the other shape, where one expectation is checked across several screens, so I'll use it for the two "User Name not available" screens via screens.Take(2). For many expectations against one screen, the params helper reads better than Assert.All over an array literal.

Edge cases are small. Order within a call doesn't matter, because each part is checked independently on the same text, as before. The first failing part stops the loop, which matches the current behaviour where the first failing Assert.Contains ends the test. The negative checks, such as Assert.DoesNotContain("Ship Arrow", screens[2]) and the "Tutorial" absences on screens[0] and screens[4], stay as they are, since the helper only expresses presence. The one-off checks also stay plain Assert.Contains: screens[2]'s "text ProfileUserName: PILOT" and the tutorial_videoAds line in PlayerPrefs.json. Passing File.ReadAllText directly into Shows lets me drop the prefs local without changing what is read or when it is read.

Nothing outside this class needs to change. GameRun.Screens, GameRun.Errors, run.Launch and UserFile are used exactly as now. The JSON checks on the user record, the final Assert.Empty on errors and all the launch scripts remain untouched. I need to carry every expected string over character for character, including the escaped quotes in "\"userSmallShip\": \"marlin_a\"" and the "[Untagged]" and "(disabled)" suffixes. A dropped or altered part would quietly weaken the test.

There is no new behaviour to pin down. The guard is that both tests keep passing with the same set of expectations per screen. To make sure the helper isn't vacuous, I can break one expected string in a Shows call and confirm the test fails on that substring, then restore it.